A record's AllFields collection currently picks up field definitions from every record definition, not just the record's own. This leaves unrelated, empty fields on the record. AllFields should hold only the definitions that belong to the record's own definition, each with its value or an empty string.

Right now the loop that builds AllFields walks every value in fieldsByID. For each definition it calls GetFieldViewModel, which gives "" when the definition has no value. If fieldsByID holds definitions for more than one record definition, and it probably does since it is keyed only by field ID, each record ends up with placeholder fields from other record types. The comment describes exactly this "every definition" behaviour, so the code and the intent drifted apart.

The smallest fix is to filter the loop to definitions whose RecordDefinitionID matches viewModel.RecordDefinitionID, and to update the comment to match. Building a per-definition map further upstream would also work, but that touches more code. The ListFields population above is left as is. I still need to check whether anything downstream relies on the foreign fields. A test should build two record definitions with overlapping lookups. It should check that AllFields holds only the record's own definitions, with "" for the ones that have no value.